Several StringHelper calls have opaque names such as _PK and _GSg, so readers cannot tell what config parsing, header handling or hash-algorithm selection actually does. Callers should use descriptively named helpers, keeping the behaviour exactly as it is, so this code can be read and reviewed.

In this file, the settings loop strips a trailing "\r" from each config line with StringHelper._GSg(line, 0, line.Length - 1). The signing path chooses hashId 7 for "SHA1", 15 for "SHA256" and falls through to MD5 otherwise, comparing with _PK. From their use across the project, _GSg probably takes a start/end substring and _PK an ordinal string equality. So I rename them to SubstringBetween and EqualsOrdinal, and _zLG to SplitUntrimmed, rather than adding wrapper methods next to the old names. Keeping two names for one helper would just leave the unclear ones in use.

This is a rename only, so the comparison semantics must stay exactly as they are now. That matters because a name like "sha1" in a different case goes to the MD5 branch today. Every caller in the HTTP header code, HMAC factory, certificate-digest checks and name parsing needs the same update, and the other files still need a look for leftover uses. Other helpers like _FgB and _zuE keep their names for now. A test should pin down that CRLF config lines still parse, and that SHA1, SHA256 and other hash names still map to the same IDs.